When the player targets a damage-ranked boss, the target info dialog's DamageRank top line should name whichever role has dealt that boss the most damage. It should read empty before anyone hits the boss and show the hitting role afterwards. Nothing pins this behaviour down today, so it could quietly break. A test is needed that holds it in place end to end.

Only the test file changes, so what I'm adding is coverage of behaviour the client should already have. The setup follows the existing StartTests.Start pattern. I find the repo root by walking up until start.sh exists. I copy stubs/GameServer/world.txt into a temp file and append one npc line that puts template 107, the boss whose BelongType 2 makes it damage-ranked, near the start at -3 -3. Then I run the script as Hero. It walks next to the boss, taps "Boar King", shows MainUIPanel/TargetInfoDialog/DamageRank, fires Skill1, waits, and shows the panel again. I delete the temp world right after the run so it doesn't pile up.

I assert on positions within the output, not on mere presence. The empty TopRank line must come before the "> click …Skill1" echo, and the "Hero" line must come after it. That proves the text changes because of the hit and isn't simply there from the start. The waits give the walk, the tap and the skill's damage round trip time to land. Every assert prints the full output so a failure can be read directly.